Saving the strip sets for a master template is misbehaving in two ways. The link-cleanup SQL removes strip set links that are still wanted, apparently whenever more than one strip set is in play. Also, if anything fails partway through the save, the transaction is still committed, which leaves the database half-updated. Only links that are no longer part of the template should be deleted, and a failed save should never be committed.

The cleanup DELETE joins CPM_MasterTemplateStripSetLink to SYS_Temporary on t.[Key] != l.[MasterTemplateStripSet]. With several keys for the session, every link row differs from at least one key, so it matches and gets deleted even when its strip set is wanted. The intent is "delete links for this master template whose strip set is not in the temp table for this session," which is an anti-join. I'll write it as WHERE l.MasterTemplate = @MasterTemplateId AND NOT EXISTS over SYS_Temporary with the session and key equality. A LEFT JOIN with an IS NULL check would also work, but NOT EXISTS reads closer to the intent. One edge case worth checking: if the session has no temp rows at all, every link for that template goes, which seems right when the template has no strip sets.

In the strip-width method, the finally block drops the temporary table and then always commits, even after the catch has run. I'll add a local saved flag that starts false, set it to true as the last statement in the try, and commit only when it is true. DeleteTable should stay unconditional. What happens to an uncommitted transaction on failure, most likely a rollback when it is disposed, still needs a look. Tests should check that keeping a subset of strip sets leaves their links in place, and that an exception during the update leaves nothing committed.